On the "Mi foro" page, liking one of my own posts does not reliably show the new like count on that row. The author should also get exactly one "ha dado me gusta" notification per like. Right now the like count and the notification are handled apart from each other, which leads to stale counts and can lead to duplicate notifications.

Right now the page's like handler shows the loading popup and awaits `_miForoViewModel.MeGusta(post)`. It then sends its own Firebase message. The key for that message is the compressed title with disallowed characters replaced by "x". After that it hides the popup. Inside `MeGusta`, the view model reassigns the same `post` object at its own index. That only raises a Replace, so the row redraws with the old data and the count never changes.

I'll have the view model fetch the post again with `GetPostByTitle` before the replacement, so the row gets the updated like data. I still need to check that `Post` equality lets `IndexOf` find the old entry from a newly fetched instance, and what happens if the fetch returns nothing. The view model probably sends the author message already. If so, keeping the page's `Send` would notify the author twice, so I'll drop it from the page and leave the popup handling as it is. A test should like a new post from the Mi foro list, wait for the button text to become "1", and check that exactly one "send to" log starts with the compressed title key and the "ha dado me gusta" text.